When a ground mesh has duplicated vertices at a seam, the collider generator leaves some zero-length ground boxes behind. This happens when two degenerate boxes come one after another, because only the first is dropped. Every box with no length should be removed, however many sit in a row, so that no stray flat colliders stay in the level.

In BoxColliderCreator, the pass that drops thin boxes walks colliderList by index. When colli.size.z is below .03f, it removes that entry from the list and destroys its object. The index then still moves forward. Removing an element shifts the next one down into the current slot, so that element is never checked, and a second degenerate box right after the first survives. The merge pass further down has the same pattern: it removes entries and destroys both collider objects, then carries on with the same index, so it probably skips a neighbour too. The fix is to step i back after each removal in both places. Iterating backwards would also work, but the merge logic compares neighbours, so keeping the forward walk with i-- disturbs it least.

The test builds a mesh whose vertices repeat at z 5 three times, with rows at z 0 and z 10. That gives two zero-length spans in a row between two real ones. After GenerateColliders and a step, /GroundBoxColliders should hold exactly 2 children.